Opening a chest with a key can use up more than one key. The loop over the chest's dialogs repeats the whole opening for each key that succeeds, so a chest with several dialogs drains several keys. One key should open a chest, and then the interaction should end.

TryKey turns the selected character to face up, then loops over dialogs from the last index down to zero. On each pass it calls Scene_Manager.instance.UseKey(). If that fails, it shows dialogs[i] through DialogPanel and the loop stops. If it succeeds, it runs the opening, which includes ItemCollectAnimation in one branch, and then goes round again. So every extra success uses another key and opens the chest again. The old comment says this outright. Players lose keys just by opening a chest that has more than one dialog.

The fix I want is to break out of the loop right after a successful opening. I'll keep the backward walk and the failure dialog as they are. On a failure the dialog still shows, and the loop stops there as it already does. I'll reword the comment to match. It still needs a look whether the other branch of the success path, the one not calling ItemCollectAnimation, depends on the repeat. A test should show that a chest with several dialogs uses exactly one key when keys are available, and still shows a dialog when none are.